When the viewer converts its first drawing, it builds its own copy of the CAD layer's bindings. That copy uses the program's normal settings manager, so merely opening a drawing in the viewer reads and writes the installed program's settings and folders. The viewer must leave those untouched and keep whatever it needs in a place of its own. Separately, reading a drawing's geometry fills more of each stamp's view model than the viewer displays. The view models should receive only the geometry the viewer draws and zooms to, while the project model keeps the full geometry.

Today `CadKernel` is a `Lazy<IKernel>` that creates a `StandardKernel` from `CrossCuttingMappings` and `CadMappings` and changes nothing else. Whatever `ISettingsManager` binding `CrossCuttingMappings` provides is the one the CAD commands get. That binding probably points at the program's own configuration directory, so a conversion in the viewer can read and write the main application's settings and create folders there. The viewer is a separate host and should not do that.

I want to keep the shared mappings, because everything else in them is what the CAD layer needs, and change only the settings binding. Inside the lazy factory I rebind `ISettingsManager` to `SettingsManager` in singleton scope and pass a `configDirOverride` argument that points to an "ICViewer" folder under `Path.GetTempPath()`. That seems better than forking the mappings or adding a viewer-specific module, since the override stays local to the one place that builds the kernel. Two things still need a look. `SettingsManager` must have a constructor parameter with exactly that name, because Ninject matches the argument by name and a mismatch only shows up when the class is resolved. I also need to check whether `SettingsManager` creates the folder when it is missing. Singleton scope keeps all CAD commands on one settings instance, and the `Lazy` means the override is applied once, before the first resolution.

In `ReadGeometry`, the stamp view models currently get `Position`, `Target`, `EffectiveTarget`, `ViewExtent` and `DestinationBounds`. The viewer only draws at the position and zooms to the view extent. I plan to keep setting `Position`, still offset by `Extents.Location` and falling back to an empty point when the extents are empty, and `ViewExtent`. I will stop copying target, effective target and destination bounds into the view models. Per the doc comment, the project model continues to carry the full geometry, so nothing is lost for the rest of the program. I am updating the comment to say which values go where.

Tests should check three things. Resolving `ISettingsManager` from the viewer's kernel should return one shared instance rooted in the temp "ICViewer" folder. Converting a document should leave the program's settings directory unchanged. After `ReadGeometry`, a stamp's `Position` and `ViewExtent` should match the mapped values, including the empty-extents case.